In the order cart screen, reloading with no rows leaves the loading popup stuck open, and the previous full item list stays in memory. Also, after a quantity tap on one row, the saved quantity can land on whichever row is selected at that moment rather than the one tapped. Both should behave correctly.

In the reload path, when DatabaseRowCollection.Count is 0, the code clears the filtered items, nulls SelectedItem and sets StatoPannello to StatePanel.NessunElemento. It never closes the loading popup opened earlier, and the existing comment admits this. DatabaseCartItems also keeps the old rows, so any later filtering could bring back stale items. I will assign an empty List<RigaOrdineCarrelloViewModel> to DatabaseCartItems and call PopUpManager.ClosePopUpCaricamento() in that branch. The else branch probably already closes the popup after it builds the items, but that still needs a look. I will update the comment too.

In the two delayed quantity handlers, ModificaQuantita reads SelectedItem.RigaOrdine after an awaited delay. By then the selection may have changed or be null. The reload sets SelectedItem to null, which could throw. The handler already has sender, the row that was tapped, so I will read sender.RigaOrdine and its QuantitaImputata. That still picks up later taps on the same row, as the comment intends.

Tests should check two things. First, that an empty reload closes the popup and leaves DatabaseCartItems empty. Second, that changing the selection during the delay still updates the tapped row.